In PaneSwipeNew, the private field for the snapping tolerance is misspelled as `seAtNearestPrecision`, while its sibling is named `setAtNearestSpeed`. It should be spelled consistently so the code reads clearly and the pair is easy to find together. Snapping behaviour must stay exactly the same.

The `SetAtNearest` coroutine compares `actualPosition - setPosition` against a private float tolerance of 0.05. While the difference is above that value, or below its negative, it moves `actualPosition` one `setAtNearestSpeed` step toward the target. It then waits and restarts itself. The tolerance field is named `seAtNearestPrecision`, which looks like a typo next to `setAtNearestSpeed`. That makes searching for the related fields awkward and invites mistakes.

I'll rename it to `setAtNearestPrecision` rather than inventing a new name, so it lines up with the existing field. The field is private, so any references should be in this class. I see it in the declaration and the two comparisons in `SetAtNearest`. I'll grep the file to confirm there are no others. Because the field is private, it doesn't show in the Inspector, so no serialized data should depend on the old name. The value, the comparisons and the stepping are all unchanged. Nothing should behave differently, and a compile plus a quick check that panes still snap is enough.